The keyboard handler that drags the colour-range (LUT) markers is very hard to read and review. Locals are named temp, temp1, temp2, t1, t2, x, y and y1, and their roles differ from branch to branch. The Ctrl+Up and Ctrl+Down shortcuts are written as odd flag combinations such as Control | Space | RButton | MButton, so nobody can tell which keys they mean. Some nearby helpers have the same problem. I want this code to say what it does, without any change in behaviour: the same keys, the same raw limits, and the same marker positions.

The arrow-key handling in the LUT code has three steps. It converts the current raw limits to device temperatures with DevGetTempTable. It shifts those temperatures by 0.2 degrees and converts back with DevGetTempToRaw, which returns two raw values through out parameters. It then places the bottom and top marker panels inside myPanel_fill. The hard part is knowing which out parameter each branch keeps. In the plain Up branch with a fixed range, the second call's second out becomes the new minimum. In the Down branch, the first out is used. In Ctrl+Up, the second out of each call is used. In Ctrl+Down, the first out is used. Names like temp, temp1 and temp3 hide all of this. One call even writes the same variable into both outs.

My plan is to rename by role. The values that get stored become new_raw_min and new_raw_max. Discarded outs become raw_unused. Device temperatures become dev_temp_min and dev_temp_max. The per-press fraction x becomes step. In the regulate path, y and y1 become bottom_height and top_height, and z and z1 become regulated_min and regulated_max. The saved marker height taken from panel_lut_bottom.Height is called temp in one handler and top in another, so I'll call it bottom in both. I have to keep exactly which out each branch reads, so every rename follows the out position and not the old name. Ctrl+Down still uses a separate top in its non-fixed edge case, and that one stays as it is.

The key combinations look random, but they add up to the arrow keys. RButton and MButton are 2 and 4, and with Space (32) that makes 38, which is Keys.Up. Space plus Back (8) makes 40, which is Keys.Down. So Control | Keys.Up and Control | Keys.Down compare equal to the existing expressions, and writing them that way changes nothing at runtime. I prefer this to adding a lookup table or new constants, because the enum already says what it means.

I'll tidy a few nearby spots in the same pass. In MyOpenDev, num becomes dev_index. The local named height actually holds a width, the width needed at full box height, so I'll call it width_at_box_height and drop a redundant float cast. The result is the same, because the first operand is already a float. In ReadInitFileString, the parameter iNIhelp becomes ini. In the drawing code in other files, the literal 1 compared against shape_fun_code is better written as SHAPE_FUN_CODE.LABEL. That only matches today's behaviour if that member's value is 1, which I need to confirm.

Edge cases need care because the early returns depend on order. In the Up fixed-range branch, the check that dev_temp_min + 0.2f does not exceed dev_temp_max comes before any write-back. In Ctrl+Down, both conversions run before the Fixed_temp_min check, and nothing is stored if that check fails. The clamps on the bottom and top band heights in the regulate path must stay in place. Renaming must not reorder any of these steps.

Since behaviour should not change, a test should check that Keys.Control | Keys.Up equals the old Up combination and that Keys.Control | Keys.Down equals the old Down combination. For a fixed starting state, it should also check that each of Up, Down, Ctrl+Up and Ctrl+Down leaves the same raw_temp_min, raw_temp_max, datalen_par_adjust and marker heights as before. One example is fixedStartRaw 1000, fixedLen 2000 and a raw minimum of 1500 with a 400 px fill, which should still give a 100 px bottom band.